The union home page no longer compiles. The anchor names on GBE_Anchor now read MiddleRight, MiddleLeft and MiddleCenter, without the underscore, and several using directives point at namespaces this file does not need. The page must build again, and the post icon must still sit right-anchored next to its label.

UnionHomePage places the post icon with Goblin.CreateSimple using GBE_Anchor.Middle_Right. That member name no longer exists, because the enum now uses names like MiddleRight. Other panels that use the same anchors, such as CurTiaoZhanPanel, MidCrossItem and PVPHomePanel, are moving to the new spelling as well. The fix here is to rename the member. The anchor itself and the icon's x offset do not change: the label's local x plus its boundary.x plus 1.27. So the icon should still follow the label's width in every language. I considered adding an alias back into the enum, but that would leave two spellings for the same anchor.

The file also imports fastJSON, GameInfo, EvmeRex.Common.Visiter, ICData and Mogo.Util. I'll drop those and keep System, System.Collections.Generic, LitJson, ProtoBuf and UnityEngine. Before removing each one, I still need to check that nothing else in the class uses it. A quick check is that the page builds and the junxian_ icon still lines up on the right of the post label.